The pickup console element is missing its declarations. Its existing Show method relies on an icon, label, canvas group and hide callback that aren't defined, so the view won't compile. The feed view also needs a way to hand an element its message, icon, count and positions and have it animate.

The partial class for the console element already has a Show method that takes a position, icon, text and hide callback, and the rest of the class probably uses _icon, _label, _canvas, _onHide and _position. Nothing declares those here, so I'm adding serialized Image, Text and CanvasGroup references plus the private state. I'm defaulting _onHide to an empty lambda so an element that is never given a callback doesn't throw on hide. The other view classes in the project are getting the same treatment: their partials need their declared fields.

The feed needs to configure an element first and animate it later. For that I'm adding Set, which stores the icon name and builds the text as "+count message". Animate then calls Show at Point1 with the stored values. An OnHide setter lets the feed register its callback. Point1 and Point2 are public so UIConsoleView can place the element. Point2 isn't read in this code, so whatever uses it still needs a look. A test should check that Set followed by Animate shows "+3 wood" at Point1 and that hiding invokes the assigned callback.